Regenerating a corpus layer misbehaves when nothing is broken. The lookup for a broken layer falls back to the last index, so the caller's "nothing to regenerate" check never fires and the top layer is reset for no reason. The default damage type and source on the two ApplyDamage overloads also need to match the enum members the rest of the damage code now uses. Untyped, unsourced damage should get a consistent neutral classification, and a fully intact corpus should be left alone.

The helper that scans a corpus track for a broken layer returns the index of the first broken entry it finds. When no entry is broken, it returns inTrack.Length - 1. Its own comment admits the problem: RegenerateOneCorpus checks for -1 to mean "nothing broken", so that check is dead code. A call on an intact corpus falls through and resets the top layer. The fix is to return -1 on the no-broken path so the sentinel means what the caller already expects. I prefer this to changing RegenerateOneCorpus to compare against the last index. That comparison cannot tell "the top layer is broken" apart from "nothing is broken", because both would give the same value.

With this change, any other caller that indexes directly with this helper's result would fail on an intact track. I still need to search the project for every use and make sure each one guards against -1. RegenerateOneCorpus probably does already, since its check exists. A test should cover three cases: a fully intact track leaves every layer unchanged through RegenerateOneCorpus, a track with one broken layer returns that index, and a track where only the top layer is broken still regenerates it.

The two ApplyDamage overloads default inType to DamageType.Normal and inSource to DamageSource.Other. The surrounding damage code is moving to different enum members; other call sites now compare against names like DamageSource.Ranged. So I'll make the defaults DamageType.None and DamageSource.Terrain, which classify unattributed damage neutrally. The bonus-applying overload passes these values into ReturnDamageAfterBonuses. Callers that relied on the defaults may therefore get different bonus results, and that is worth checking with a test on a target that has type- or source-specific bonuses.